The throttled logging sites in ReassemblyBuffer each store the result of LogThrottle.Gate in a one-use local (mismatchLog, lengthMismatchLog, evictLog, logVal) and then pattern-match that local on the next line. This adds noise, and the names are inconsistent: the sweep path reuses "evictLog" for a gate keyed "frag_sweep". I'd like these sites tidied so the gate result is checked where it is produced. Behaviour must not change. The same keys, intervals, messages and occurrence counts should remain, and eviction and sweep should still log nothing while still being counted by the gate.

Today every throttled site follows the same two-step form. It calls LogThrottle.Gate with a key and an interval (120 for the header-mismatch, length-mismatch and missing-fragment paths, 60 for "frag_evict" and "frag_sweep"), assigns the result to a local, and then checks `local is { } count` before logging or discarding. The locals are never used again. Their names also drift from what they gate: the sweep code calls its local evictLog, and the missing-fragment path uses the generic logVal. That invites copy-paste confusion when someone adds a new site.

I'm folding each call straight into the pattern, as `if (LogThrottle.Gate(...) is { } count)`, and leaving the body untouched. I'm not pulling out a helper that takes a logging lambda. The eviction and sweep sites deliberately only tick the gate, and a helper would blur that or need a second overload. I'm also keeping the `{ _ = count; }` bodies rather than turning them into a bare Gate call. That way all five sites keep the same shape, and the existing comment explaining that eviction logs nothing still sits right above its gate.

Order of evaluation matters here. The gate must still run unconditionally at each site, because its side effect is the occurrence counter. Inlining keeps it as the first thing evaluated in the condition, so nothing is short-circuited. The `count` pattern variables are scoped to the blocks enclosing their if statements, and each of those blocks has only one, so nothing clashes. The header-mismatch check keeps its outer condition. No other file needs changes. A test could pin down that repeated header mismatches, length mismatches, missing fragments and evictions still produce counts that advance as before, and that evict and sweep emit no log lines.